Two menu bugs need fixing. A ReleasedSpecial button, which fires on release wherever the press began, fails when the press started somewhere else. Sharing a world can also report an old screenshot as saved when nothing new was captured. Both should behave correctly.

In the touch-release handling, a button fires if it is either the button pressed, released within 50 units, or a ReleasedSpecial button. The locked check, however, reads buttonPressed.locked. For a ReleasedSpecial button, buttonPressed may be a different button or null. If it is null, that throws. If it is a different button, the lock state comes from the wrong one. The button about to be handled is currentOver, so the check should read currentOver.locked. A test should press on the Stats page's label, release on Back set to ReleasedSpecial, and expect the main menu.

In the share path, CaptureScreenshot writes to a fixed path. On Low quality nothing is captured, so a file left from an earlier share still exists and is probably taken as proof of success. Deleting the path before capturing means only this capture can count. File.Delete does not throw if the file is missing, and it sits inside the existing try, so other errors still set saved to false. A test should share twice with a switch to Low in between and expect "Could not save picture!".